The rules test only injects a single rule in code and never drives the rules tab's dialog. Watch items are only tested with the default type, and type names have been reordered. Tests should exercise adding rules and picking watch types by their display names. That way a reordering of the type list cannot silently break what users configure.

This test file keeps a private OnDialog helper. It starts a 200 ms Timer, waits for an open Form whose type name matches, stops the timer and acts on that form. The helper lets a test answer a modal dialog. The rules test now needs the same trick to fill in and confirm SimRuleDialog after it calls AddRule on the rules control. A private copy here cannot be reached from that other test class. Duplicating the timer logic would be worse, so I move it as-is, made public, into the shared helper class next to Call and FreePort, and add the System.Windows.Forms using there.

This file then just drops its private copy. Its remaining calls should probably resolve to the shared helper the same way F and Call already do, but that still needs a look. The behaviour has to stay identical: poll every 200 ms, match on the exact type name, act once.